When Yahoo returns a non-"00000" ResponseCode for the convenience-store pickup packaging confirmation or the third-party shipment confirmation, the sync appends an error message but still reports the call as successful, so callers treat failed orders as done. Separately, a ShipDate whose JSON form has no "T" throws an exception instead of being kept. Failures should be reported as failures, and date-only ShipDates should pass through unchanged.

In both Yahoo confirmation paths, the branch for a non-"00000" ResponseCode builds errMessage from ResponseMessage and walks the FailedOrders array, but it never touches isSuccess. So whatever value isSuccess already holds comes back to the caller, which probably treats the order as confirmed even though the API rejected it. The smallest correct fix is to set isSuccess to false at the top of each error branch, the packaging one and the third-party shipment one. I'm not rewriting the flow to throw or return early. The existing loop over FailedOrders still needs to run so errMessage collects the per-order codes.

The ShipDate handling takes the JSON text of ddjs[0]["ShipDate"] and cuts it at the first "T". When there is no "T", for example when the value is already a plain date, IndexOf gives -1 and Substring throws. I'll make the cut only when a "T" is present and otherwise keep the string as it is. Tests should cover three things: an error response in each path returns isSuccess false along with the message, a timestamp ShipDate is trimmed to its date part, and a date-only ShipDate comes through unchanged without an exception.